In the search handler for check product documents, the code inside the `try` block sits at the same indentation as the `try` keyword. Reading it, it is hard to tell which statements are guarded and which run outside. The `finally` cleanup looks detached from the work it belongs to. A couple of other search screens have the same layout problem. I want the body of each such `try` block indented one level deeper than the `try` itself, like the rest of the codebase. Nothing about the query, the row numbering or the grid binding should change.

Right now the search method shows a loading form, then opens a `try` whose body is flush with the `try` keyword. That body builds `strSQL` against `V_CheckProductDoc` with a `CreatedDate BETWEEN` range. The range runs from `dtKSSJ.DateTime.Date` to `dtJSSJ.DateTime.AddDays(1)`. When `cmbDWMC.Text` is anything other than "全部", the body rebuilds the string with `string.Format`, adding a `CheckOrgName` match with single quotes doubled. It then runs `NHDBHelper.GetDataTable`, appends an Int32 `flag` column numbered from 1, and assigns the table to `gcZFJL.DataSource`. A `finally` follows. Everything works; it is just laid out as if those statements were siblings of the `try` rather than inside it.

The cause is purely formatting. The `try`/`finally` was probably wrapped around existing code without re-indenting it. That invites mistakes: someone adding a line at the wrong level, or misreading what the `finally` protects. I want to re-indent the whole block by one level and touch nothing else. I'm deliberately not restructuring the query, for example collapsing the two SQL builds into one base string plus an optional clause. Mixing a logic change into a whitespace change would make review harder and blur the intent. The explanatory comments move with their statements so they stay attached to the code they describe.

Other search forms have the same pattern and get the same treatment. One is the product browse screen that builds a filter from `txtDL` and `txtLBMC` through `PublicObj.GetWhereSql`. The other is the lookup form that combines `mc`, `bh`, `lb` and `bj` where-fragments. Their bodies also sit flush with a `try` that is followed by a `catch`. I'll indent those too, again without changing any statement. It is still worth a quick look for other handlers in the project written the same way, so the style ends up consistent.

Edge cases are limited because C# ignores indentation. The main risk is accidentally moving a closing brace or a statement across the `try` boundary. That would change what the `finally` or `catch` covers. I'll check the brace pairs carefully and make sure every statement that was inside the block stays inside it. The concatenated and `string.Format` SQL strings must remain character-for-character identical, including the trailing space after the `CheckOrgName` clause.

For verification, the build should be clean. For a given date range and unit selection, the generated `strSQL` should match what it produced before, both for "全部" and for a specific unit. The grid should still show 1-based `flag` numbers in display order. The loading form should still be handled in the `finally` path. A diff viewed with whitespace ignored should show only the blank line dropped at the top of the `try` body.